Several test classes each declare their own identical private helpers for reaching the window manager, opening a window by ID and clicking an object by path. The copies can drift apart and clutter each fixture. The nurture tests should use one shared set of these helpers instead.

NurtureTests declares private static Windows, Open<T> and Click(Component, string) helpers. They are word-for-word the same as the ones in PopupTests, and parts of them also appear in LevelMapTests and WindowTests. I am moving these three helpers into the shared test base as protected statics, the one that already holds Run(float). Each fixture then drops its own copy. Keeping local copies and only adding a base version would leave derived members hiding the base ones, which defeats the point. So the nurture copies go, and Tap, Area and Animal stay because they are specific to this fixture.

The base Click still calls Engine.Run(0.3f) directly rather than the base Run helper, so the frame timing after a click stays the same. LevelMapTests keeps its own Click(Window, string) overload, and I need to check that its calls still resolve to that overload. NurtureTests probably derives from the same base, which is worth confirming. The existing nurture tests should pass unchanged. That shows Open and Click behave exactly as the local versions did.